The desktop session still refers to the caller-ID presentation value under its old "default" name, which no longer exists, so the desktop app no longer builds. An omitted presentation should still mean the caller number is notified, and that case should still require a caller number.

`DesktopSession.Presentation` maps a null name to `CallerIdPresentation.Default`. `Call` rejects a blank caller only when the resolved presentation equals that same member. The simulator's convenience overloads now build `OutboundCallerId` with `CallerIdPresentation.Notify`, so the member has probably been renamed, and both references here break. I point both at `Notify` rather than adding a `Default` alias to the enum. An alias would leave two names for one value, and `Enum.TryParse` would then accept either spelling.

Strings still resolve by name through `TryParse` plus `IsDefined`. I need to check whether any UI or script passes the literal "Default". After the rename, that text would hit the `ArgumentException` path with "番号通知の指定が不正です。".

A test should pin down three things. `Call` with no presentation and a blank caller throws. A non-notify presentation with a blank caller is accepted. A null presentation resolves to `Notify`.